In the design editor's property grid, the expandable parts of a cell entry (cell position, repeat settings, box and border lines, font, fill pattern, cell value) open up showing their raw English property names. The Japanese labels set on those properties through the display-name attribute are never used. Users who work in Japanese have to guess what "StartRowIndex" or "RepeatTimes" means. When a part is expanded, each sub-property should be listed under its Japanese label. Properties without a label should appear under their plain name. Editing, resetting and value conversion must work exactly as before.

This file holds only PropertyDisplayNameAttribute, which carries a label through its PropertyDisplayName getter. Nothing here reads that label for the grid. The grid takes names from the default property descriptors, and those know nothing about our attribute. So nested objects such as CellPosition or RepeatInfo show their member names when expanded. The CellInfo entry is handled separately and needs its own look.

Rather than switching every property over to the framework's DisplayNameAttribute, I keep the existing attribute. I add a descriptor that wraps another PropertyDescriptor and changes only DisplayName: it returns the attribute's text, or the property's Name when no attribute is present. Everything else forwards to the wrapped descriptor: ComponentType, IsReadOnly, PropertyType, Converter, GetEditor, Get/Set/Reset/CanReset, and ShouldSerializeValue. That way nested enums, colour editors and read-only flags behave as they do today. Passing the descriptor to base also copies its attributes, so Browsable filtering still works. One thing to note: the fallback is the property's Name, not its DisplayName, so any framework DisplayNameAttribute on a wrapped property would be ignored.

To get those descriptors into the grid, I subclass ExpandableObjectConverter. Its GetProperties calls TypeDescriptor.GetProperties(value, attributes, true), which passes the filter attributes through and skips custom type descriptors. It then wraps each result. The base class already reports GetPropertiesSupported as true, so the parts stay expandable. Each part class (CellPosition, RepeatInfo, BoxInfo, BorderInfo, FontInfo, PatternInfo, CellValue) probably still needs this converter attached through a TypeConverter attribute in its own file. That work lives elsewhere.

Tests should go through TypeDescriptor.GetConverter for each part, ask for properties filtered by BrowsableAttribute.Yes, and compare the DisplayName values. CellPosition and RepeatInfo should give their full labels in order. For the larger parts, checking that a few labels are present is enough. A test should also confirm that GetPropertiesSupported is true for BoxInfo.